Williams %R systems (the WLRC system and its sibling WLRP) compare the oscillator against bands and zone lines on the -100..0 scale, but the values they compare have the wrong sign, so band crossings and zone tests misfire. Signals should come from correctly signed %R values.

After indWillR fills afOscVal, CSystemWLRC flips the sign of every value from lStartRec to lEndRec. The comment says this is because the library returns %R on 0..100. But indWillR probably already returns the conventional -100..0 values, which would make the flip wrong. It would turn readings into 0..100 against bands set on -100..0, so the band and zone comparisons that read bars i and i - 1 would give wrong results. The fix is to drop the negation loop and its comment and use afOscVal as the library returns it. Rescaling the bands instead would hide the mismatch in two places.

CSystemWLRP has the same loop and needs the same fix. Any other caller of indWillR should also be checked for a similar flip. A test should feed a small known high/low/close series and check that afOscVal stays within -100..0. It should also check that signals appear on the expected bars, starting at lStartRec + lWRdays.